Several names in the sequence view model code are misspelled or misleading, which makes the code harder to read and search. The default timeout constant and the audit-skip flag are spelled wrong, and they are used across more than one file. A boolean parameter breaks the camel-case convention. The local holding the pause toggle has a vague name. The collection read from the equilibrate LC controller is named after gatehead items. I want these names corrected everywhere they appear, including in comments, with no change in behaviour.

Right now the class holds a constant `DefualtTimeOut` set to 6000, and the new-sequence path waits on a worker task for at most that long before showing an error. It also holds a field `_skipAuditng`. The fill-down code sets it to true before `SequenceEditor.FillDown` and `FillDownAudit`, and clears it afterwards. Meanwhile the property-save handler returns early while it is set. Both misspellings are used in several files of what is probably a partial class in the same namespace, and comments refer to them by those wrong names too. Searching for "DefaultTimeOut" or "skipAuditing" finds nothing today, and that is the practical cost.

The other names are misleading rather than misspelled. In the toolbar setup, the pause toggle is held in a local called `toolBarTogglerItem`, which tells the reader nothing about which toggle it is. The same local is captured by the `PauseStateChanged` lambda that updates `IsChecked` and `IsEnabled`. In the loop over `_equilibrateLcController.ToolBarItems`, the local is called `gatesHeadToolbarItems`. The comment inside that loop contrasts these items with the gatehead items, so the name suggests the wrong source. `AddNewToolbarCommandItemToGroup` takes `bool isvisible = true`, while every other parameter in it is camel-cased, and its doc comment repeats the lowercase form.

I keep this to renames only. I could tidy more while I am here, for example by pulling the repeated equilibration check for `IsEnabled` into a helper. But mixing behavioural edits into a rename makes review harder, and I want this pass to be obviously behaviour-neutral. The constant keeps its value, the flag keeps the same set and clear points around `FillDownAudit`, and the toggle keeps the same command, image sources and permission check. For the local names I choose ones that say what the thing is: a pause toggle, and the equilibrate controller's items.

Most of the edge cases are about reach. The field and the constant are private, but they are shared across files, so every reference in the other files must change in the same step or the build breaks. Comments that name them should change too, so a later search finds all of them, including the note that `FillDownAudit` is called before the flag is cleared. The toggle local is captured by a closure, so the reference inside the dispatched lambda must be renamed along with the declaration. The `isvisible` parameter is optional, which means any caller that passes it by name as `isvisible:` would stop compiling. I still need to check the call sites. The ones I know about pass it by position or leave it out.

I also want a quick text search across the project for the old spellings as strings. A private field is unlikely to be read through reflection or named in a binding, but the search is cheap and rules it out. Nothing outside the namespace should see these names, because none of them is public.

Since behaviour does not change, the main check is that everything compiles with no leftover old names. Beyond that, the tests that matter are the existing ones. The pause toggle's checked and enabled state should still follow `PauseStateChanged`. A fill-down should still produce a single audit pass, not per-property entries. Creating a new sequence should still show `NewSequenceDialogInitError` when the factory call does not finish within the timeout. If those behaviours have no tests, they are the ones worth pinning down, so future renames in this area stay safe.